Several data-access methods in the master DAL call a stored procedure and read its return value by repeating the same three steps each time. The copies can drift apart and make each method harder to read. I'd like this done in one shared place, with each call site behaving as it does today.

In this file, the method that runs OP_UpdateOtherConfig adds a ReturnValue parameter typed Int32 with direction ReturnValue. It then executes the procedure through Dapper as a stored procedure and reads the value back as int?, falling back to -1. OP_CreateAccountDB, OP_AccountUpgrade and UP_SS_SaveAcProductInfo use the same pattern. I am adding an internal static helper on CreateAccountDAL that takes the connection, the procedure name and the DynamicParameters, and returns the nullable int. I leave the null fallback to each caller, because the callers differ. Here I keep "?? -1", so the failure message still reports -1 when the procedure returns nothing.

The helper adds ReturnValue to the caller's parameters itself, so every call site drops its own Add, which the helper's Add would simply replace. In doSaveProductInfo the Add sits outside the lambda and also goes. A test should check that a procedure returning 0 still gives Succeed. It should also check that a nonzero or missing return value still produces the same refusal text with the same number.